In the fallback AuthorizeLocation path that runs when the BestHTTP plugin is not configured, the code builds a JSONObject that is never used. Please remove this dead allocation so the path only logs, builds the error and raises the finished event.

When the BestHTTP plugin is not configured, AuthorizeLocation in HTTPBasedInterface takes a fallback branch. It logs the configuration problem through DebugManager.LogError, builds a TorvaDorError with ErrorType.NetworkError, and calls RaiseAuthorizeLocationFinishedEvent with the correlation code, a null payload and that error. Between building the error and raising the event it also creates a JSONObject named jsonResponse. Nothing reads that local, and the event is given null rather than the object. It is dead code: it costs an allocation and suggests a payload that never reaches the event.

The simplest fix is to delete the local and keep the null argument. Passing an empty JSONObject to the event instead would change what listeners see on error, which I don't want. A related cleanup elsewhere returns a single-token array directly instead of through a temporary, which is the same kind of tidying. Behaviour stays the same, so a test only needs to confirm that this path still raises the finished event with a null response and the NetworkError.